When a dance round starts after the object holding the dance role manager has been destroyed, there is no test showing what happens to the dancers. We want coverage that confirms the dancers stay exactly where they were and nothing breaks. Otherwise a stale listener could move roles, or fail, when the room outlives its manager.

The dance flow works like this: DanceControl receives danceData, and TriggerEvent(DanceEvent.InitData) announces the start of a round. A DanceRoleManager, placed through EngineLoop.Place with its roles array, probably reacts to that event by moving the role objects into slots. Existing tests probably cover the live case. Nothing pins down what happens once the manager's GameObject is gone. If the manager subscribes to DanceControl and never unsubscribes, a destroyed component could still be called, moving roles or throwing. I want a test that documents the expected behaviour. Whether the manager itself already detaches cleanly still needs a look.

The test starts a session and builds a room with DanceControl. It creates four roles at x positions 0 through 3, places the manager, and then destroys its GameObject immediately. It builds danceData that assigns the local player's world nickname to slot 2, which the manager would normally act on. Then it fires InitData and asserts that the x positions are still 0, 1, 2, 3. The try/finally cleans up the roles and the room, so later tests are not affected.